The screens check the current UI language against the RENVAREXLaneguage enum, but each screen spells its members differently: ARABIC/ENGLISH here, and L1/L2, A/E or Ar/En elsewhere. Readers have to work out that these all mean the same two languages, and the screens cannot all build against a single definition. I want every screen to refer to the two languages by the same readable names, Arabic and English, with each screen behaving exactly as it does now: same layout direction, same name columns and same display members for each language.

This screen uses _Lng in two ways. First, when a search dialog returns, the ternaries compare _Lng with RENVAREXLaneguage.ARABIC to choose between the _A and _E keys of ReValueDic. That covers the student and guardian accounts (ACC_NAME_A/ACC_NAME_E), the institution category (INST_CTGRY_NAME_A/_E) and the area (MY_AREA_NAME_A/_E). The same comparison picks Name_A or Name_E, and NameA or NameE, when the comma-separated name list is built for the discount references. Second, when the combo boxes are filled, an if / else-if on ARABIC and then ENGLISH sets DisplayMemberPath to "NameA" or "NameE" on cmbCountryId, cmbInstRefIdSchool, cmbInstRefIdStatement, CmbPercentState, CmbInstRefIdSection and the other combos in that block.

The trouble is not in the logic. It is that the language enum is named inconsistently across the project. The screens that change alongside this one use L1/L2, A/E and Ar/En for what are plainly the same two values. Arabic always goes with right-to-left, and the second value always goes with left-to-right. A single enum can't carry all those spellings, so I am settling on Arabic and English everywhere. In this file that means replacing ARABIC with Arabic and ENGLISH with English, and nothing more.

I considered keeping the old spellings as extra enum members with the same underlying values, so that no screen needs editing. I decided against it. That approach keeps exactly the confusion I'm trying to remove, and it lets new code pick any of five names. Comparing against raw integers would be worse still. A straight rename is mechanical and can be checked by reading, and any spelling I miss becomes a compile error instead of a silent change in behaviour. I'm changing only the member names. Conditions, branch order and the strings chosen in each branch stay the same.

Two edge cases are worth keeping in mind. The ternaries fall through to the _E key for any value that isn't Arabic, so they act as "English or anything else". The else-if chains, in contrast, have no final else, so a value outside the two leaves DisplayMemberPath unset. The rename keeps both behaviours as they are, and I'm not adding a default here, because that would quietly change what these screens do. I also need to make sure the rename doesn't flip any branch: Arabic has to stay paired with the _A/NameA side in every spot.

Beyond this file, the enum definition itself needs to declare Arabic and English. Probably that is in a shared project; I still need to look at it. Every other screen that uses the old spellings has to move over as well, including the Mnt and Acc screens that change with this one and any others still using ARABIC, L1, A or Ar. I also still need to check for code that parses or serialises these member names as strings, and for anything that relies on their numeric values. Either could be affected if the definition changes more than the names.

For testing, the key result is that the solution builds with no leftover references to the old names. Beyond that, opening this screen under each language should show the same thing as before. In Arabic, the combos display NameA and search results fill the text boxes from the _A keys. In English, they use NameE and the _E keys. The discount-reference name list should use the matching language's names in both cases.